When a platform dish is mapped to a local dish, or deleted from the Eleme list, its row disappears from the gvMeituan grid. How that happens should not depend on how the grid removes rows. The source data row itself must be marked deleted, so it stops counting as unmapped and stays consistent with the other mapping screens that get the same fix.

Today the mapping handler copies MenuID21 and MenuID22 into tbZalnotia and then calls gvMeituan.Rows.Remove on the current row. The delete handler does the same after DeleteElemeGoods returns "0", and also in the plain-removal branch. Because gvMeituan is data-bound, removal through the grid's row collection only works indirectly. It goes through the binding to the list, and whether it succeeds probably depends on the bound list allowing deletion and on grid settings. Later filtering with Select relies on the DataRow being in the Deleted state. So I would rather act on the data than on the view.

I take the current row's DataBoundItem as a DataRowView and call Delete on it. The row is then marked deleted, or dropped outright if it was newly added, and the grid refreshes from the binding. The cast assumes gvMeituan is bound to a DataTable or DataView, which still needs a look. A CurrentRow that is null, or that is the new-row placeholder, would still fail, as it does now. The sibling mapping forms need the identical replacement. A test should check that after mapping or deleting, the row is gone from the grid and a Select on the source table no longer returns it.